The end-screen test stops once the victory menu appears with its second button selected. It never checks what happens next. We want it to confirm that pressing the Village button returns the hero to Rome, unloads the arena, and leaves the win recorded in the saved player profile.

Today the test plays a match through to victory. It asserts that the gladiator has 10 experience, that EndScreen.MenuRoot is active, and that the SelectorManager has EndScreen.MenuButtons[1] selected. Nothing shows that confirming that button leads anywhere or that the victory is kept. A regression in the scene transition or in profile saving would pass unnoticed. I'll extend the same test rather than write a new one, because the state it ends in is exactly the starting point needed.

With the button already selected, I press J, which is probably the confirm key. Then I wait with RunUntil, up to 15 seconds, until GameSceneManager reports the village loaded and the game scene no longer loaded. Checking both matters, since a half-finished transition could have both loaded. Saving may happen slightly after the scene swap, so I run a few more seconds. Then I read the GladiatorProfile file found under Home through AbstractStorage.Load and assert that GreekMatch1 in the first campaign shows exactly one victory.